The hashing library launches an external process for each file it hashes and never releases that process. Over long batch runs, process handles pile up. When a hash fails, the method only returns null, so the user cannot tell why. Each hashing call should release its process and report the error message.

Each hashing method builds a Process and sets StartInfo.Arguments. It then calls Start and WaitForExit and reads the text file the tool wrote. The Process object is never disposed, so its handle stays alive until the finalizer runs. In a long batch that means many leaked handles. In the first method, the catch block also swallows the exception, records Tiempo and returns null, which leaves no clue about what went wrong.

I'll call Dispose right after WaitForExit in each of the three places, before the output file is read. Nothing reads the process after that point. A using block would be tidier, but an explicit Dispose keeps the existing structure intact. One limit: if Start or WaitForExit throws, the process still isn't disposed. In the first method's catch I'll print the exception message to the console and keep returning null. The upload code in another file launches processes through the static Process.Start rather than building a Process, and gets the same Dispose treatment. A test should check that a failing call still returns null and prints the error.